Amount text in the invoice entry screens goes through two differently named helpers, NormalizeNumber and DecodeAmount, depending on the call site. The withholding-tax amounts and the other parsed amounts should all go through one decoding routine, so amounts read from stored records and from user input are handled the same way.

In this part of InvoiceEntryForm, the withholding amount Imp22 and altreRitenute are each taken as the nine characters from position 8 of a string returned by sx_GetString. The text is passed through AmountFormatter.NormalizeNumber, then Val, then CDec. Other places read the same kind of field from pr_movic_IVA with AmountFormatter.DecodeAmount, so one fixed-width amount is parsed by two names that may not behave the same. I am switching these two calls, and the grid, installment, total and withholding callers in the related forms, to AmountFormatter.DecodeAmountText. That gives a single routine for every amount string.

I keep the Val and CDec wrapping and the Mid(si, 8, 9) slicing as they are. That way the only change is the decoding step. Whether NormalizeNumber and DecodeAmount can be dropped afterwards depends on other callers, which I still need to check. A test should feed a nine-character amount field, including a negative one, and check that Imp22 and the formatted txtRitAcconto value match what the old helper produced.